A drawing list whose name contains an apostrophe, or one of whose words sits in a section with an apostrophe such as "Summer's", should come through the database check and upgrade that runs at startup untouched. Users name lists freely, so this is a normal case, and losing or breaking such a list, or leaving the app unable to read the lists back, would be a real regression. The upgrade test seeds only lists and sections without quotes, so nothing guards this case. The test should cover it and confirm the data is intact after the upgrade.

The existing upgrade test builds an older database by raw SQL. It inserts the "Animaux|Animals" list with an empty section, attaches '火' to it and sets its drawing level to 7. Then it closes the connection, awaits App.ADO.CheckDatabase(), and asserts the version, the list join and the level. None of the seeded text has a quote in it. If any upgrade step builds SQL by splicing in names or sections, an apostrophe could break that step or corrupt the value, and this test would never notice. I have not yet checked whether such splicing exists; the test should settle that either way.

I seed the list through App.ADO.InsertDrawingLists with a DrawingList named "Summer's words", so it is stored exactly as the app stores it. Writing another literal INSERT would test my own escaping, not the app's path. That needs a using for Chinese.Parts.Classes, and I pass the open connection so the row lands in the same seeded database. The study row still goes in by raw SQL against MAX(LIST_ID), with '你好' and the section 'Summer''s' doubled by hand. That mirrors the rows next to it, and no insert helper for list studies comes to mind. I should still confirm the helper's signature and that it fills the dates the schema requires.

After the upgrade, the test should pin down two things. First, exactly one DRAWING_LIST_STUDY row still carries the section Summer's, so the value survives unchanged and is not duplicated. Second, App.ADO.GetDrawingLists(-1, connection) returns a list named "Summer's words", which shows the name is intact and the app's own read path accepts it. The assertions on '火' stay as they are.